Several WebAPI controllers and updaters carry long lists of using directives for namespaces they no longer reference. These leftovers obscure each file's real dependencies, clutter builds with warnings, and get in the way of moving types between projects. Each file should import only the namespaces it actually uses.

This controller still imports namespaces such as CylaLia.Server.Tools.ServerBase, the BarcodePowers model namespaces, Model.Events.Args, Model.Exceptions, several Operation.API and PickAndPack.Factories namespaces, and CylaLia.WebAPI.Storage. As far as I can tell, nothing in the file resolves a type through them any more. The same kind of drift exists in the sibling controllers and in DeliveryUpdater. There the stale set includes aliases like QttyItemsToAdd, BinAllocCreator and SLCategory. PickAndPackDelta is also being defined in CylaLia.WMS.API.Services.PickAndPack, and the existing alias already points there.

Deleting the directives is better than suppressing warnings or leaving them in place, because it makes the dependency picture honest. The risk is an extension method or a type that is resolved only through one of these namespaces. Removing it would break the build, or worse, make a call bind to a different overload without any error. I will remove them per file and rebuild the solution. I will also check extension-method call sites, such as GetValue and the collection helpers, and confirm they still resolve to the same methods. A compile-and-run pass of the existing controller tests should show no change in behaviour.